On devices whose system language uses a comma as the decimal separator, ability data from the config files is read wrongly or fails to load. A value like 0.25 is misread or rejected, so cash bloop multipliers, cooldowns and upgrade costs break for those players. Config numbers should be read the same way on every device, whatever the locale. Separately, a cash bloop multiplier of exactly zero shows up as a bare "+%" in the description; it should read "0%".

CashBloopAbility builds itself from a line dictionary and calls double.Parse on each entry of multiplier_increments and on cooldown, base_upgrade_cost and upgrade_exponent with no culture given. That means the current thread culture decides what the decimal separator is. The data files use a period, so on a comma-decimal locale "0.25" either throws or is read as a very different number. There is also a clash: multiplier_increments is split on ',' already, so under such a culture the comma could never serve as the separator anyway. Passing CultureInfo.InvariantCulture to each double.Parse pins the reading to the file format. That is better than changing the thread culture globally, which would also change how numbers are shown to players. The int.Parse calls for unlock_level and max_level take whole numbers only, so I leave them as they are.

The same pattern runs through the other ability classes (Ability, BoostAbility, CampaignManagerAbility, AutoTapperAbility) and BoostManager's constant and boost parsing, including the float.Parse of durations. Fixing only one file would leave the load failing elsewhere, so all of those get the same treatment.

In the description text, the custom format "+#;-#" has no zero section. A zero value then falls to the first section, and '#' prints no digit for zero, so the result is "+%". Adding a third section, "0", makes zero render as "0%". Tests should parse a line such as "0.25,0.5" under a comma-decimal culture and expect 0.25 and 0.5. They should also check that a zero multiplier formats as "0%", and that 0.25 and -0.1 still give "+25%" and "-10%".